Selecting an LE_Object by clicking it fails on mouse-only devices, such as the desktop editor or a PC build. The over-UI check reads the first touch unconditionally, which throws when no touch is present. Selection should work with both mouse and touch, and should still ignore clicks that land on UI.

After the raycast hits an object with an LE_Object component and not one of the excluded terrain or water colliders, the code guards against UI clicks. It does this by calling EventSystem.current.IsPointerOverGameObject with Input.GetTouch(0).fingerId. With no active touch, GetTouch(0) throws, so on a mouse device this branch never reaches isdown = true, and selection breaks. The fix is to check Input.touchCount first and use the first touch's fingerId only when a touch exists. Otherwise I pass -1, the pointer id Unity uses for the left mouse button.

I keep the single call with a conditional argument rather than splitting into separate mouse and touch branches, because the rest of the block stays identical. On a device that has both mouse and touch, an active touch takes priority, which matches the current touch behaviour. Further down, the collider-name split on '/' can still throw, but that is a separate issue. A test should cover three cases: a mouse click over an object selects it, a mouse click over UI does not, and touch input behaves as it does today.